Two faults to fix. Pressing the play/pause alpha button never raises MouseDown or MouseUp to anyone listening, so handlers attached to it never run. And closing the player leaves its StateCheck timer running on a form that is gone. Both should behave normally, and tests should pin this.

The alpha button overrides OnMouseDown and OnMouseUp only to set its pushed flag and invalidate. It never calls the base methods, so the MouseDown and MouseUp events are swallowed. The fix is to call base.OnMouseDown and base.OnMouseUp after the repaint bookkeeping. That keeps the pushed visuals and lets subscribers see the press. In PlayForm_Closed the player's COM object is closed and nulled, but the StateCheck timer is left alive. Its tick would then probably touch a null Player. Disposing the timer there stops it. While I'm in that code I'm also disposing the bitmaps and Graphics that get replaced, so album art and play/pause images stop leaking handles.

In the player tests, one test subscribes to MouseDown on AlphaButton_PlayPause, invokes OnMouseDown through reflection, and asserts the flag is set. A second calls Player.Close and reads the private StateCheck field to assert it is no longer Enabled.